Closing one tab in the main tab control sometimes closes a second, unrelated tab too. Disposing the page can move the selection, and whatever tab is selected afterwards is also removed. Only the tab being closed should disappear; the other open forms should stay.

The close path disposes the hosted control of `tc.TabPages[pageName]` and then calls `tc.SelectedTab.Dispose()`. Disposing a page can already remove it from the collection and shift the selection to a neighbouring page. The code then reads `tc.SelectedTab` again. If it is non-null, it removes that page. By then this is usually a different, live page, so the user loses an extra tab. The existing comment even says it removes "whatever page is selected after that".

I capture the selected page in a local before disposing it. Afterwards I remove that same page, and only if `tc.TabPages.Contains` still reports it, in case disposal did not detach it. I keep the dispose-control-then-page order so the IsDisposed check on the next toolbar click still rebuilds the form. A test should open three tabs, close the middle one, and check that exactly two remain and that they are the right ones.